Code that ports or shares logic across our device clients keeps reaching for enum names that our shared types don't define. For example, it uses OK or Fail on ResultValue, Success on LowLevelReturnCode, none or AESNone for the no-encryption value, and a None endpoint on ModuleEndpoint. Those names should resolve to the existing values, so callers compile without per-site renaming.

Right now ResultValue names 0 only Success and 7 only LowLevelFailed, with no OK or Fail. LowLevelReturnCode only spells its zero value Ok. The AES key-size enum only names its zero value NoAES, and ModuleEndpoint has only In = 0 and Out = 1, so nothing can say "no endpoint". The simplest fix is to add aliases that point at the existing members, such as OK = Success, Fail = LowLevelFailed and Success = Ok. I'm not renaming anything or adding converters, so serialized numbers and the names existing code already uses stay as they are. C# lets an enum member refer to another member declared later, so OK = Success can sit above Success. One catch is that Enum.ToString and name-based serializers may pick either name when two names share a value, so text output for 0 or 7 could change. That needs a look wherever these enums are written by name.

ModuleEndpoint.None is a new distinct value, -1, and not an alias, so default(ModuleEndpoint) stays In. Switches over ModuleEndpoint need checking for the new case. A test should confirm that each alias equals its target value, for example that ResultValue.Fail equals LowLevelFailed and that none and AESNone equal NoAES. It should also confirm that ModuleEndpoint.None is -1 and differs from In and Out.